The formatted version info reports the file version under the "InformationalVersion" key, so that entry always duplicates "FileVersion". Anyone reading the JSON never sees the assembly's real informational version, which may carry extra build metadata. The key should report the actual informational version.

GetFormattedVersionInfo builds a dictionary that is serialized as indented JSON. Both the "FileVersion" and the "InformationalVersion" entries read AssemblyFileVersionAttribute.Version. A doc comment even states that the two keys always hold the same value, as if that were intended. It is really a copy-paste slip. The informational version is its own attribute, and it can hold things the file version cannot, such as a suffix or commit metadata, so repeating the file version hides it.

The fix is to read AssemblyInformationalVersionAttribute through the same GetAttribute helper, taking its InformationalVersion property. The comment claiming the two keys are equal then becomes false and has to go. I am not changing the other keys. The edge case is an assembly without the informational attribute. Whatever GetAttribute already returns for a missing attribute probably applies here too, but that still needs a look. A test should assert that the "InformationalVersion" value matches the executing assembly's AssemblyInformationalVersionAttribute, and not just the file version.